The wrap limits take the primary screen size from a third-party screen helper package. I want that size to come from WPF's own system information so the package can be dropped from the project. The limits should still be read once per process as they are now.

Today the settings type reads `Screen.PrimaryScreen.Bounds` from WpfScreenHelper once, in its static setup. It stores the width and height in `PrimaryScreenWidth` and `PrimaryScreenHeight`, which feed the wrap limits. That is the only reason the file imports `WpfScreenHelper`. `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` come with WPF, and `System.Windows` is already imported here. Switching to them removes the dependency without writing a helper of my own. The existing comment about reading the size once per process still holds.

One thing needs care. `SystemParameters` reports device-independent units. The helper's `Bounds` may report physical pixels, depending on how it handles DPI. On a scaled display the wrap limits could therefore change, so I still need to check how the consumers use these values. Both APIs probably return doubles, so I expect no cast to be needed. I also have to remove the package reference from the project and search for any other WpfScreenHelper usages. A test should confirm that both properties equal the `SystemParameters` values and are positive.